The query history viewer cannot yet show what is saved in the on-disk history files. It should read a day's history file and list each run query with its server, database, query text, start time, how many seconds it took, and any error. The list should be limited to a chosen range of records and to those whose query, server or error match the user's search. The scan must stop promptly when the user cancels. The viewer also needs the server names that appear in a file. Without this, the saved history is written but cannot be browsed.

FileScanner currently ends with a query that pairs items up, takes the first of each pair and returns the distinct values, but it has no way to read the records inside a history file. The logger side now records when a query ended and the execution error on each entry. So the files probably carry Executing, Executed and ErrorDescription next to ServerName, DatabaseName and QueryText, and the scanner has to turn them into viewer rows. I plan one streaming reader, ReadRecords, that yields each Record element as a dictionary of its child elements by name. On top of it go ReadRows, for the grid's six columns, and ReadNames, for server names.

I use XmlReader rather than loading a whole document, for two reasons. History files can grow large, and streaming lets ReadRows break out as soon as it passes endSeq or the worker asks to cancel. I set ConformanceLevel.Fragment because appended records probably do not share a single root. I turn off CheckCharacters because query text can contain characters XML would otherwise reject. Inside each record I read a subtree and collect flat child elements with ReadElementContentAsString. This assumes fields are not nested, which is worth confirming against the writer. Missing fields become an empty string in rows, and null in ReadNames. If either date fails to parse, the duration becomes 0 instead of throwing. Cancellation is checked by casting the Triple worker to BackgroundWorker. It is unclear why the parameter has that type, and the callers still need a look.

The sequence counts every record, not only matches, so startSeq and endSeq mean positions in the file and the range is inclusive. Filtering happens after the range check, so a page can hold fewer rows than the range size. The database name is deliberately not searched, matching the stated columns. Tests should pin down several things. A fragment file with several records should give the right rows at both range ends. The filter should match on the error text alone. A record missing its Executed field should give 0 seconds. Setting cancellation pending should stop the scan early.